In GetScoreColor, the value that gets compared against the grading thresholds is held in a local called temp. That name says nothing about what it holds. It is the score value chosen by the criteria's ScoreType: matched task count, raw value, or percentage. Readers of the range, boolean and threshold checks have to trace back to the switch to understand them. Give it a descriptive name. The colour logic must behave exactly as it does now.

GetScoreColor starts by choosing which number to grade. The switch on crit.ScoreType stores score.Matched for TaskCount, score.Raw for RawValue, and score.Percent for Percentage. Percentage is also the default. That number goes into a double called temp. Every later branch reads temp: the green/yellow checks against yellowLowRange, yellowHighRange, redLowRange and redHighRange; the BooleanGrade test for non-zero; and the comparisons against crit.LeftValue and crit.MiddleValue. Nothing here is broken. The problem is that temp hides what the value means, so each condition reads as a comparison of some anonymous number.

I'm renaming the local to scoreValue throughout. I considered naming it after each source, but one local holds three different kinds of score, so a neutral name is more accurate. I also considered restructuring the switch into a helper. That would make the change bigger than needed, so I'm keeping the switch as it is. This is a pure rename. Every comparison operator and bound stays exactly as written: >= and <= on the yellow range, the strict > and < for the yellow bands, != 0 for boolean grading, and <= LeftValue and < MiddleValue. The variable is local, so no other code needs to change.

Because the rename has to touch every reference, the compiler will catch any spot I miss. Behaviour should not change. If there are existing tests of GetScoreColor, they should pass unchanged. Useful cases to confirm are values exactly on a yellow bound, just beyond one, a non-zero BooleanGrade score, and each ScoreType choosing the right field.